The ClientFunctions calls that list unique custom field names and unique check names have no test coverage in the company tests. I want a test that shows the "all" listing includes custom fields from disabled companies, and the default listing leaves them out. It should also show that the unique check names match the distinct, ordered names from the full check list. Without such a test, either listing could break without anyone noticing.

The company test class already checks outstanding questionnaires through GetExtendedCompany, but nothing reads back custom field names or check names. Going by the names and by what I want to pin down, GetUniqueCustomFields should cover enabled companies only and GetAllUniqueCustomFields should also cover disabled ones. That split is the easiest thing to get wrong, so I test it with a disabled company. I add "Closed Vans" with Enabled false and give it two custom fields, "Van reg" and "Insurer".

The shared store probably holds other companies' fields too, so I filter the all-list down to my two names before comparing. I also expect the order to be "Insurer" then "Van reg", which fixes the sorting in place. For the enabled-only list I assert only that "Van reg" is missing. "Insurer" is a common name that another enabled company might also use. For checks I do not seed any data. I compare GetUniqueChecks with ListChecks projected to CheckName, made distinct and ordered, so the test holds whatever checks already exist. I still need to confirm that ExtendedCompany and DBSCustomField take these properties, and that List is in scope in this file.